The text screen's open and close statistics events are recorded under the tags for the info-text view, not the text-input view. The reports therefore count the wrong screen. These events should be attributed to the text-input view's tags so the usage statistics are accurate.

TipoEvento maps event names to integer codes taken from the Tags enum. AbriuTelaTexto currently uses Tags.ESTAT_VIEWINFOTEXT, and FechouTelaTexto uses Tags.ESTAT_TIMERVWINFOTEXT. The screen these constants describe is probably the text-input screen, so each open and close gets logged under the info-text tags. That mixes two screens together in the statistics. The fix is to point both constants at Tags.ESTAT_VIEWTEXTINPUT and Tags.ESTAT_TIMERVWTEXTINPUT. Callers keep using the same constant names, so no other code needs to change.

I could rename the constants instead. That would touch every call site for no gain, since the names already describe the screen correctly. I still need to check that nothing else relies on the info-text tag values for this screen, and whether some genuine info-text screen should keep its own constants. A test should pin both constants to the text-input tag values. It should also confirm that the open and close codes stay distinct from each other and from the other TipoEvento entries.